The checklist submissions screen only works when it is opened from an asset. If no asset is selected, it shows "Unable to retrieve checklist submissions for selected asset" and sends the user back. Users need to open the submission history for the active checklist itself, without picking an asset first.

Right now the fragment's load path calls RenderResult, then checks _asset. If _asset is null, it shows an error through PlatformUi.ShowInformation and calls OnBackPressed. The activity is changing so that _asset is set only when the submission filter is ChecklistFilter.Asset, and the toolbar title falls back to the active checklist's name. That means a null asset will become the normal case for template-based browsing, and the fragment has to handle it instead of treating it as an error.

I'll put a branch before the existing null check. When _asset is null and ChecklistProvider.GetActiveChecklist() returns something, the fragment loads submissions by the checklist's ChecklistTemplateId through SharedUi.LoadChecklistSubmissionsByTemplate. That call takes a window of the last Time.HoursInMonth hours up to now and passes the same connectivity flag, forceRefresh, showLoader and the same LoadChecklistSubmission callbacks. The branch then returns. Reusing those callbacks keeps rendering the same for both paths. If there is no asset and no active checklist, the existing error and back navigation still apply. A test should confirm that a null asset with an active checklist requests the template load and does not show the error, and that having neither still shows the error.